The ValueChanged event in this cell type keeps its handlers in a backing field called just `r`, and the code that raises the event reuses that same name for a local. That makes the event plumbing hard to read. I'd like clear, self-describing names here, with the event behaving exactly as it does now.

The private delegate field behind the ValueChanged event is called `r`. The event's add and remove accessors combine into it and remove from it. After RedrawFingers, the raising code declares a local `EventHandler r`, fills it from `this.r`, and invokes it when it is not null. The local hides the field, so the only thing keeping them apart is the `this.` qualifier. Anyone reading or editing that spot can easily mix them up.

I'll rename the field to `valueChanged` so it matches the event, and the local to `handler`. I'm keeping the pattern of copying to a local before the null check rather than switching to a null-conditional invoke or another change. This is purely a naming cleanup: add, remove, the null check and the arguments (`this`, `EventArgs.Empty`) all stay the same. The field is private, but I still need to check whether any other code in the class uses `r` and update it. A test should attach a handler, trigger a finger update, and confirm the handler fires exactly once. It should also check that a detached handler does not fire.